The printing/sending screen for 提供票 (service provision slips) can print them, but it has no way to fax each office its own pages. Staff have to split and send them by hand. For each office in the chosen list, I want that office's pages, with its cover pages first, sent as one fax to its registered FAX number. Offices not flagged for fax sending should be skipped. An office with no FAX number should be reported rather than ignored. All failures should be gathered and shown once at the end, so one bad office doesn't hide the others.

Right now this class can build the report document and already has ShowFaxSendError, which shows a dictionary of errors as "key：value" lines. Nothing actually sends anything, though. The pages for each key (plan or actual) are tracked in a PairList of key to page indexes, and cover (送信票) pages are tracked per office number. The missing piece is a routine that takes those two maps and produces one fax per office.

I'll write it as a generic private function over TKey. The key types differ between the 提供票 and 実績 paths, so callers pass in three small lambdas: one gives the office number from a key, one the cached office record, and one the billing user. I could duplicate the loop for each key type, but a single generic loop keeps the page gathering and error handling in one place. The header text (modeText) and the 種別 string ("提" or "実") come in as parameters, because they only affect the header, the subject line and the file name.

For each office number, I skip blanks. Then I filter the keys down to that office, and if none match I move on. The office record comes from the first key. If it is Nothing or FAX送信対象フラグ is off, the office is skipped silently. If the flag is on but FAX is empty, that goes into the error dictionary as "FAX番号が登録されていません。", because the user wanted that office faxed. For the pages, cover pages go in first when present (送信票PageIndexes may itself be Nothing). The key pages are added after them, and the whole list is made distinct and sorted ascending. Sorting means the covers only come first if their indexes are already lower in the document. I believe they are laid out that way, but it needs a check. An empty page list is skipped.

Each office is exported with PdfExport to a temp file, and the page range is given as 1-based numbers joined by commas. The file name is escaped and built from 種別, the office number and a timestamp. The subject includes the number of distinct users, counted from FK_利用者 of non-null billing users. The send goes through a single FaximoProvider created once before the loop. When a result fails, each entry in its error collection is stored under "office number + its key" so entries from different offices don't overwrite each other. An exception stores ex.Message under the office number. The temp file is removed in Finally through param.DeleteFiles, whether the send worked or not.

At the end, if anything failed, ShowFaxSendError gets every error at once and the function returns False. Otherwise it returns True. Callers probably use that value to decide whether to mark the slips as sent, so I need to check those call sites and wire the function into the send button path. That wiring lives outside this function.

Tests should cover these cases. A flagged office with no FAX number is reported, and the other offices are still sent. An unflagged office produces no send. The pages in the PDF are the union of cover pages and key pages, with no duplicates and in ascending order. The temp PDF is deleted after both a success and an exception. The return value is False exactly when the error dictionary is not empty.